The BFF's database context has no tables, so registration, login by CPF/CNPJ or e-mail, and listing a consumer's units cannot read or store anything. It needs to persist users, consumers, consumer units and the general parameters so those account flows work against the real database.

Today AgenciaVirtualContexto is only a constructor that passes options to the base DbContext. It exposes no entity sets, so EF Core maps nothing and the schema it creates is empty. The new user flows need queries such as looking up a Consumidor by Inscricao, or listing the Uc rows whose CodigoConsumidor belongs to that consumer, plus a place to save Usuario records and read ParamComOutros. The simplest fix is to expose a DbSet for each of these four entities. I'm keeping them as plain properties on the context, not adding a repository layer, because the application code can then build its queries with small extension methods over the context.

Consumidor and Usuario come from different domain namespaces, so the context has to import both. Consumidor sets its key with DatabaseGenerated None, which means inserts must supply Codigo, and the test factory does supply it. Tests should create the schema in a fresh database, insert a consumer and its units, and check that login by document returns those units.